The content classes carry milestone prefixes in their names: M1Zones for zones, and M0Roster, M0Moves, M0MoveSet and M0Passives elsewhere. These names say when something was written, not what it holds. Rename them to plain, descriptive names and update every caller so the project still builds and reads cleanly.

In this Scene test helper, Walker turns the map image's anchored position back into a tile coordinate. It flips the y axis against M1Zones.Verdmere.Height. The zone dump then reads M1Zones.Verdmere.Map to draw the grid. The zones class itself, the one with the Verdmere definition built from ASCII, is becoming ZoneSet, and the roster, move and passive classes are losing their M0 prefixes at the same time. This file only refers to the zone class, so the work here is two mechanical references. The arithmetic stays exactly as it is: the Tile/2 offset, the Height - 1 flip, and the ViewW/ViewH centring.

Leaving a forwarding alias under the old name is an option, but a full rename is cleaner than keeping two names alive. The other callers need the same edit: ZoneScreen.Awake, ZoneScreenTests and the ContentTests references to Roster, MoveLookup, MoveSet and PassiveSet. Any remaining callers elsewhere still need a look. No new test is needed. The existing zone and content tests only have to compile and pass unchanged, which shows that behaviour is preserved.